The boss script is hard to read because several variables and one helper use names that say nothing about their purpose. A two-letter field tracks which side of the player the boss is on, a one-letter local holds a bullet angle, and a two-letter coroutine destroys an object after a delay. A short collider parameter adds to the noise. Anyone working on the boss fight has to trace each use to work out what it means. Give these descriptive names so the script reads on its own. Gameplay must not change at all.

In `FixedUpdate` the boss works out `ss` from the x difference between its position and the player's. If the boss is more than one unit to the player's left, it flips the sprite and sets `ss` to -1. Otherwise it clears the flip and sets `ss` to 1. After that the value is a facing sign. `clear()` uses it to push the trash pieces sideways or upward, and the coroutine that resumes movement copies it into `forth`. Nothing in the name `ss` says any of this, so I'm renaming it to `side`. The field is private and not serialized, so no Inspector data depends on the name, and every use is inside this class.

In `fire_2` the local `l` starts at -18 and goes up by 18 on each of the three loop passes. The bullets therefore get z rotations of -18, 0 and 18. It is plainly an angle, so it becomes `angle`. The coroutine `de` waits and then destroys the object it is given. I'm calling it `destroyLater`, with its `GameObject` parameter named `target`. Its only callers are the three `StartCoroutine` calls in `clear()`, and each passes the iterator directly, so renaming the method and those calls together is enough. I still need to search the project for any string-based `StartCoroutine("de")` or a `SendMessage` aimed at it, which would break silently. While looking at it I see that the body waits a fixed one second rather than using its `time` argument. That is a behaviour question, separate from this rename, and I'm not changing it here.

The `Collider2D co` parameter of `OnTriggerStay2D` becomes `collision`. Unity matches that message by method name and signature, not by parameter name, so the callback still fires. It still checks for the "sounds" tag, sets `hurt`, decrements `hp` once while `c_hp` is false, and destroys the colliding object.

I'm renaming rather than restructuring, for example turning `side` into an enum or folding the trash logic into a loop. The goal is readability with zero behaviour risk, and a pure rename is trivially checkable. Bigger reshaping can come later, once the names make the intent clear. Public fields such as `hurt`, `c_hp` and `help` keep their names, since changing serialized names would lose values set in scenes and prefabs. The same sweep probably covers similar one- and two-letter locals in other scripts, such as the particle object in the monster script and the toggle in the friend list loader. Those are local and carry the same low risk.

There is no new logic to cover, so verification is about unchanged behaviour. The project must compile with no leftover references to the old names. In play, the boss should flip toward the player only past the one-unit threshold, and `fire_2` should still fan three bullets. Sound projectiles should still cost one hp per hurt cycle. The trash pieces should still slide away at the same hp thresholds and disappear about a second later.